When notes are edited in the memo, the edit filter rewraps the text to the line length, but the rewrapped text always ends with an extra trailing newline after the last kept line. The memo should show exactly the wrapped lines with no trailing newline, so that typing does not leave a stray empty line or move the caret unexpectedly.

The edit filter builds the new value with a StringBuilder and calls AppendLine for each kept line. That puts a newline after every line, including the last one, and the comment there says so on purpose. So e.NewValue always ends with Environment.NewLine. I could switch to string.Join over the kept lines, but the loop also handles the overflow carried into lineList. It is simpler to keep AppendLine and, once the loop is done, shorten sb.Length by Environment.NewLine.Length when the builder is not empty. The length guard covers the case where no lines are kept.

The parser further down drops empty lines, and its comment names the edit filter as a source of the trailing newline. After this change only Set_Notes adds one, so that comment needs updating. Dropping empty lines still covers the Set_Notes case. The test should set "abcdefg", "x", "lost" in the memo and assert two things. Get_Notes should still return "abcde" and "fgx", and the memo text should be exactly those two lines joined by a single newline, with no trailing newline.